The public property exposing the launcher's application-data folder is called AppdataDir1. The trailing "1" is meaningless and reads like a leftover. Rename it to a plain, descriptive name so the code reads clearly. Where the folder lives and how it is created must stay the same.

The class holds the per-user folder in _appdataDir, which is ApplicationData plus "\VivaLauncher\". It exposes that folder through a property named AppdataDir1. The constructor uses that property to create the folder and its Resources subfolder when they are missing. The suffix carries no meaning. It is part of a wider cleanup of unclear names, like path1/path2 and tmp elsewhere, so I'm renaming it to AppdataDir. The getter, the setter and the backing field stay exactly as they are.

This is a public member, so every reference in the project has to be updated or the build breaks. The constructor's uses are the obvious ones. Other classes probably read it too, and I still need to search the solution for them, including XAML bindings that name it as a string. Those would not fail at compile time. The Persistent.json check still builds the path from ApplicationData directly, and I'm leaving it alone. A quick check that the launcher still creates both folders on a fresh profile is enough.